Scavenging the crashed plane never yields a weapon. The equip-weapon flow therefore has nothing to offer a character, and it is hard to exercise in normal play. Sending someone to the plane should also turn up a knife, so a character can pick it in the equip popup and actually end up holding it.

The CAMP_Plane entry in DataLookup currently gives only a coffee cup, rope and wood. All three use Vector2 ranges tagged "Scavenging". I want a knife in the same list so a plane trip reliably produces one weapon. I'll give it a fixed range of 1 to 1 and no skill tag, unlike the scavenged materials, so the result doesn't vary with Scavenging and a test can assert exactly one knife after a single plane action.

This data entry alone doesn't make equipping work. UseItemPopup.OnClickOK currently runs only CA_UseItem, and OK in EquipItem mode does nothing. It needs to call CA_EquipItem.Execute. The prev/next character buttons index GetActions()[2], which should probably be [1] to match FocusCharacter. A test should drag a character onto the plane and advance, then check that there is one knife. It should then open Jacob's equip action, confirm on the knife, and expect "Item equipped!" and the "Equip a weapon" result popup.